The certificate scope names mislead: plain `Wildcard` currently means "wildcard plus the bare server name", and `WildcardSingle` means the wildcard alone. We want `Wildcard` to mean just `*.host`, with the variant that also covers the apex named explicitly. The DNS check should then verify exactly the names each scope implies. The system-resolver lookup call also needs to build cleanly.

Today the switch that lists the names a certificate must cover maps `CertificateScope.Wildcard` to both the probe name under the server and the server itself. It maps `WildcardSingle` to the probe name only, and anything else to the bare hostname. I am renaming the apex-including member to `WildcardWithApex` and the probe-only member to `Wildcard`, and updating the doc comment to match. A plain rename of `WildcardSingle` would leave `Wildcard` overloaded, so I am not doing that. The risk is that `Wildcard` still compiles everywhere, so any caller I miss silently changes meaning. I have to go through every use of the enum, including `IsWildcard` in `DnsCheckResult`, which still covers both wildcard members. Any persisted or user-facing string form of the scope probably needs a look too, because old stored values would now map to the other scope.

While I am in this file, I am also fixing the named arguments to `NameServer.ResolveNameServers`. They should read `skipIPv6SiteLocal` and `fallbackToGooglePublicDns`, which are probably the library's actual parameter names. The behaviour stays the same: site-local IPv6 is skipped, there is no public fallback, and an empty result means there is no system client. A test should pin the name list for each scope. `Wildcard` should yield only the probe name, `WildcardWithApex` should yield the probe name and then the normalized host, and a single-name scope should yield the host alone.